The worker still uses its own names for registration and shared-folder states: a registration is "Enrolled" or "Revoked", and a folder is "Disabled" or "Declined". The coordinator side and the shared contracts are moving to one common vocabulary: Approved and Removed for registrations, and Pending, Rejected and Removed for folders. The worker needs to use those same terms so both sides mean the same thing. Separately, a data root written with environment variables (or as a relative path) is passed as-is to the machine information reader and the worker's failure journal. Those files should end up in the same resolved folder the rest of the worker uses.

At startup the worker builds a MachineInformationReader and a ProcessingFailureJournal straight from options.DataRoot. The AI processing service already builds its temp directory from Path.GetFullPath(Environment.ExpandEnvironmentVariables(options.DataRoot)). So if DataRoot is configured as something like %ProgramData%\..., these two components get the unexpanded string. Their files then probably land in a literal, oddly named folder relative to the working directory instead of beside the worker's other data. I will apply the same expand-then-GetFullPath expression at both constructions. Resolving the value once on the options object would be tidier, but it would change what every other consumer of WorkerOptions sees, and some of them may already expand it themselves, as the AI service does. Matching the existing inline pattern keeps the behaviour uniform without reaching into other code. A relative root still resolves against the process's current directory, exactly as the AI service already does.

The rest is the state-name alignment. The local status endpoint reports the worker as connected when setup is incomplete or the registration is in its final good state. That state is now WorkerRegistrationState.Approved instead of Enrolled. The setup service treats Removed where it used to say Revoked, and the enum change itself lives elsewhere.

The /api/local/processing query keeps folders out of every count unless they are active. It filters on the folder's ApprovalState. That property now uses SharedFolderApprovalState from Nexus.Contracts.SharedFolders, so the file needs that using. Disabled maps to Removed and Declined to Rejected. The query stays unexecuted, so the Contains still becomes a SQL subquery, and I will update the comment to use the new names. Pending and approved folders still count. The folder service's ReadAsync also filters on RemovalRequested, but the processing counts never did, and I am not changing that here.

Tests should pin down three things. The status endpoint reports true for an incomplete setup and for Approved, and false for other states such as Removed. Processing counts exclude jobs in Removed and Rejected folders while including Pending ones. A DataRoot containing an environment variable resolves to the expanded absolute folder for the failure journal and the machine information reader.